The logic for opening a saved .docx in its default viewer, with a special case for Linux, is copied into several print paths (the quotation form and two document prints). It should be a single shared behaviour, so the platform handling stays consistent and is fixed in one place.

Right now euPrezzo saves OUTPUT_SINGLE.DOCX and then checks Environment.OSVersion.Platform inline. Under Unix it starts xdg-open with a quoted path built with "/". Otherwise it hands the "\" path straight to Process.Start. obbeVik repeats the same one-liner for DOC_PRINTED_DIM.docx and DOC_PRINTED.docx, with the separator hard-coded each time. Every copy must get the quoting and slash right on its own, and any new print path would need yet another copy.

I'll put one public routine in the main module. It takes a Windows-style file name, swaps "\" for "/" when running under Unix, quotes the name for xdg-open, and otherwise calls Process.Start directly. It does not wait, and errors go to the caller as before. Callers then pass the same "\" path they just saved to, so the save path and the open path can't drift apart. The euPrezzo and obbeVik call sites both have to switch to it. A test should check that a backslash path becomes a quoted slash path under Unix and is passed through untouched elsewhere.